The bidders' reply detail page in Tendering (Tendering/BiddersRepliesListItemsDetail/Index) cannot be opened and exercised in our test setup today. The Community backend that stores the replies is not part of this solution, so we have no check of what the page does without it. It should open as an empty reply: its fields and documents grid show, the documents grid has no rows, and the "download all" button is present. Download all should then be refused with the standard all-documents-are-confidential message, without calling any service. A document's extra information should show only when it is tagged as one the buyer added from a message.

The reply detail controller sits on a generated base class, BiddersRepliesListItemsDetailControllerGenerated. The pieces the controller relies on are missing from it: building the page's elements and main form, the label of a document's extra information, the row of buttons under the documents grid that holds download all, the bottom toolbar, and the paging and ordering of the documents grid. The generated files also import namespaces such as the replies-list services, ProcurementProcedureProfile, PolyPath, LiveMeetings and Parties, which probably do not resolve here. Until that is fixed the controller cannot be built or rendered, so nothing about the page can be tested.

I want to supply those generated pieces in a partial of the same class. Each piece gets a fixed element id, such as fdsReplyDocumentsP2Gen_tblHeaderTable_trButtons, divButtons and spnExtraInformationLabel_{row}, and its text comes from a sentence code under the BusinessLine.Tendering.BiddersRepliesListItemsDetail. prefix rather than a literal. I also want to drop the imports that cannot resolve. The base class declaration currently spells out global::Fenlalio.CommonLibrary.MvcBase.BusinessLineControllerBase. Shortening it to BusinessLineControllerBase means I need to confirm that a using in scope resolves it to the same type. The other route would be to rebuild the replies backend. That is far larger than this page needs, and the page has to behave sensibly without it anyway.

The empty case is the main edge. With no backend the reply has no field values and no documents. The grid should still render its header (grdReplyDocuments_thDocumentName) but produce no grdReplyDocumentstd_ cells. Download all then finds no document that is not confidential. It must answer OK with CommonLibrarySentences.DocumentsMessages.AllDocumentsAreConfidential as a listed message, not an error, and it must not reach for a service. For the extra information, the base label is created without any visibility rule. The controller's override probably sets IsVisible by checking the document's tags for the name DocumentAddedByBuyerFromMessage. Any other tag, and probably no tag at all, must leave the label hidden.

Besides the generated partial and the import cleanup, the test file needs using directives for Fenlalio.CommonLibrary.MvcBase.Documents.Models (DocumentModel, DocumentModelValueNode) and Fenlalio.CommonLibrary.MvcLib.Tags.Models (TagModel, TagModelValueNode). That lets me build a tagged document directly.

The tests should cover two things. The first is the page round trip: GET Index with itemId=5 and processCodeBuyer=P1 returns OK. The response holds fdsSubmissionInformationP2Gen, the document-name header, no grid cells and btnDownloadAllGen. I then read __ModelKey out of the page and GET DownloadAll with it, and expect OK with the confidentiality message inside an li. The second is a direct unit check. It calls InitializeExtraInformationLabelElement on a fresh controller with a document carrying one tag, passing a bare MVCViewGridColumn and row 0. The label must be visible for DocumentAddedByBuyerFromMessage and hidden for Other.